The hero culture screen controller is hard to read because its locals have throwaway names. The same name `str` is used both for the split `contains_content` fields and for the tier letter on locked buttons. `num` holds the slot index sent to `ResetMedicament`, and `arr` holds the per-stat bonus totals. A reader has to trace every use to learn what each one means. The names should say what each local holds, and the comment describing the bonus-to-label mapping should match them. Nothing the player sees or the server receives should change.

The controller reads an equipment's `contains_content`, splits it on '_', and branches on field 1 as a stat type ("1", "2" or "3"). Field 2 is the amount. This happens in three places: the toast after using a culture item, the loop in `SetLabelData` that totals bonuses from `mItemListContent.DataProvider`, and the animation switch guarded by `isFirst`. Each time the split result is called `str`. In `SetLabelData` the totals go into `arr`, a three-element int array. In the locked-button branch a plain string `str` holds "C", "B", "A" or "S". In the button click handler `num` holds the last slot index of a tier, 4, 9, 14 or 19, and is passed to `ResetMedicament`.

The problem is only naming. `str` means a string array in one method and a single letter in another, so the reader has to check the type each time. `arr` says nothing about its contents. That matters here because the index mapping is not obvious: index 1 feeds the commander row, index 2 the strength row, index 0 the intelligence row. With a good name, the comment explaining that mapping reads more naturally. `num` hides the fact that the value is a slot position and not a count.

I plan to rename the split result to `addData` in all three places, the totals to `bonuses`, the tier letter to `tierName`, and the slot index to `pos`. The `SLGLibrary` controller already splits `contains_content` into `addData` and is being moved to `bonuses` and `tierName` at the same time, so the shared names keep the two easy to compare. The code also points at bigger cleanups. The split-and-switch on `contains_content` appears three times, and the long `selectHero != null ? ... : mHeroCollection[0] as GeneralsItemValue` expression is repeated many times in `SetLabelData` and the click handler. Pulling those into helpers would help, but it would mix a behavioural refactor into a rename. I want this step small enough that review only has to confirm identifiers, so I am leaving those for later.

There is little edge-case risk, but a few things need care. The four `str` locals are in different methods or separate blocks, so renaming one cannot shadow another. I must not miss any reference, though. Every `arr[...]` in the label assignments and in the three `LabelAnimation` calls has to become `bonuses[...]`, or the build fails. The existing behaviour stays as it is. An unknown type code still leaves `desc` empty and adds nothing to the totals. `int.Parse` still throws on a non-integer amount. An unrecognised button name still sends 0. I am not changing any of that.

The comment above the commander label names the array indices explicitly, so it has to change to `bonuses[1]`, `bonuses[2]` and `bonuses[0]`. Otherwise it would refer to a name that no longer exists. The other explanatory comments describe behaviour, not identifiers, and can stay.

For verification, a clean compile catches any missed reference. A behavioural check should confirm that nothing moved. The toast text for each type code should still read the same localized label plus the amount. The "Up" labels should still show the same totals on the same rows. Locked buttons should still format `generalsHeroPopu_open` with C, B, A and S in button order. Clicking Btn_C, Btn_B, Btn_A and Btn_S should still call `ResetMedicament` with 4, 9, 14 and 19 for the selected hero, or for the first hero when none is selected.